The handler that hides the "saved" label after a privacy region is deleted has a generic name, MyHandler. Its first parameter is called e even though it holds the timer that raised the event, and its local variable SaveMessage is misnamed too. Readers can't tell from the name which timer the handler belongs to, and the parameter names run against the usual sender/args convention. The handler and its locals should have names that say what they are, and the comments that refer to it should stay accurate. Behaviour must not change.

Right now the constructor creates time_Delete as a 10000 ms System.Timers.Timer and hooks its Elapsed event to MyHandler. When the timer fires, that method runs on a timer thread. It sets m_viewer.ctrPrivateRegion1.lblSavemsg.Visible to false, casts its first argument (named e) to a Timer held in a local called SaveMessage, and calls Stop on it. Because of that Stop, the timer fires once per deletion. All of this works. The problem is readability. "MyHandler" gives no clue which timer it serves, and "e" in the sender position invites confusion with the event args.

I'll rename the method to time_Delete_Elapsed, the usual field_Event pattern, so it pairs visibly with the timer it handles. I'll rename the parameter to sender and the local to timer. I'm keeping the cast of sender rather than using the time_Delete field directly. That leaves the stop logic exactly as it is and keeps the handler correct if it is ever attached to another timer. I'm also keeping Control.CheckForIllegalCrossThreadCalls = false and the direct Visible assignment as they are, because this is a pure rename.

Two comments mention MyHandler by name: the one above the cross-thread switch and the one above the timer creation. Both need updating along with the subscription line. The method is private, so there probably aren't any other callers, but a project-wide search for MyHandler is still worth doing. There's nothing new to test. Deleting a region should still hide the label after 10 s, and the timer should stop after firing once.